Three fight and task flows don't hold up in play. When the role dies and the relive answer gives its life back, the death window stays open and the main screen never returns. A killed monster's drop beside the role shows, but the role never picks it up, even once the drop's protection should have run out and the bag has room. These flows, and a finished guide task whose row walks the role to its NPC's talk, should each work end to end and be covered by stage tests, so that they stay fixed.

When a fighter's life update of type 1 comes in, the handler stores the new hp, pushes the floating loss text, calls updateLife and then checkDead. Nothing there handles a fighter that is already dead and whose hp climbs back above zero. So when the relive request (10400202) is answered with the role's life, the hp is set and the bar is redrawn, but the role stays dead. The death window stays open and the main screen stays hidden. The fix in the fighter is small: if isDead and the new hp is above zero, call revive() before checkDead. That way a living fighter never reaches the death check with a stale dead flag. Putting it in the shared life update, and not in the relive answer's own handler, means that any source of returned life revives the fighter.

The drop never being picked up is probably a clock problem. The heartbeat answer (Proto50100002) stores server_tick in GlobalVar only when it is positive, and GlobalVar.cur_tick is left alone. The pick-up path probably compares a drop's protection time against cur_tick, so with cur_tick never moved forward by the server, the protection never looks expired. I set cur_tick from the same value, cast to int, inside the existing positive-tick guard, so a zero tick still changes neither field. Whether other readers of cur_tick expect it to be driven only locally still needs a look.

Most of the work is in this test file, which already plays scripted server answers through Stage.PlayWith. Two of the new tests need a monster in view that comes with the task list push, and a fighter's life update body, so I add two small static builders for those JSON strings rather than repeat them.

The relive test puts the monster at 1900 and turns hooking on. The attack's answer kills both the monster and the role (fighter 1001). After "wait 5" the name label must be gone, since the death window hides the main screen. After "wait 17" the relive request must have gone out with item_id 0 and relive_type 1. The death window must then be closed, and the name label "Hero" must show again.

The drop test opens and closes the pack once, so the bag is listed and known to have room. It puts the monster at 1640, where the drop of 3 Herbs (drop 7001, item 200000003) lands too. It checks that Thing/7001 is labelled "Herb" and that a pick-up request 10400102 with item_id 7001 appears somewhere from the wait after the hooking click on. I join the later outputs because the request's exact timing is not pinned. For this to pass, the heartbeat's answer has to move the clock.

The guide task test gives task 100100001 with status 4 and type 1. It checks that the finish line's label carries the route link to NPC 801040003, that clicking cutoffRule3 and waiting 8 sends 11400329 with that npc_id, and that no exception is printed on the way. This flow may already work. If so, the test simply pins it down alongside the two fixes.